HomeScene's button handlers for the user info, rank, gift, wheel and shop dialogs each keep the result of OnShowDialog in a local variable that is never read. The compiler warns about unused locals, and a reader is left thinking the dialog reference matters. The cleanup is wanted so the warnings go away and each handler plainly reads as "play the click sound, open the dialog." Behaviour must stay the same: same sounds, same resource paths, same callback. This is one piece of a wider warning cleanup across the project.

In HomeScene, OnClickUserInfo (the handler just before OnClickRank), OnClickRank, OnClickGift, OnClickWheel and OnClickShop all follow one pattern. Each plays the "BT" sound through SoundManager, then calls MonoSingleton<GameManager>.Instance.OnShowDialog<T> with a resource path and stores the returned dialog in a local: userInfoDialog, rankDialog, dailyRewardDialog, circleDialog and iAPDialog. None of these locals is used after it is assigned, so each one only adds an unused-variable warning. The name circleDialog for a WheelDialog is also misleading. In the iAP handler, the local is named iAPDialog, the same as its type, which is legal but confusing.

The fix is to call OnShowDialog as a statement and throw the return value away. I could instead use a discard or keep the locals for later use, but nothing reads them today, and a plain call is the clearest form. The one handler that matters here is the user-info one. It passes OnParseAvatar as an extra argument, and the comment explains this makes a changed avatar reload the home avatar. That argument, and every path string, must stay exactly as it is. Only the assignment goes. The wider cleanup does the same in other classes that discard their OnShowDialog result: the DailyReward calls in UserProfile, the ChestDialog call in Chest and the card-type panel in PokerMenuDialog. It also tidies some unrelated spots.

There is no logic change to test. The checks that matter are that the project builds with fewer warnings and that each home button still opens its dialog. I should also confirm that editing the avatar from the user-info dialog still refreshes the home avatar. If OnShowDialog is marked as needing its result used, I need to check that this change doesn't add a new warning.